In the game flow test, tapping a locked cup opens a mini store that is never dealt with. It stays open for the rest of the run, so every later check of how many UI children there are counts a leftover popup. The mini store's buttons are meanwhile only exercised in a separate purchase test that opens the store artificially for level "7". I want the flow test to handle the store it actually reaches. It should confirm that the purchase and rewarded-video buttons do not unlock the cup, that closing dismisses the store, and that the later UI counts reflect only what each step opens.

Right now the flow test clicks `cups.Scroll.GetChild(1)`, runs 0.6 seconds and asserts one child under `scene.UI`. That child is the mini store, and nothing ever closes it. So the ice cream step asserts 2 children and the blender step asserts 3, and both numbers carry the stale store. I'll wait a full second so the store has probably finished appearing. Then I'll find it with `GetComponentInChildren<MiniStore>` and click the decorate entry in `goButton`, then `btnVideo`, then `btnClose`. After that the test should see "purchase all_content: not paid" and "reward ad: none ready" in `Host.Events`. `scene.UI` should be empty, and `GetUnlockItem(cups.locker[1].id)` should still be false. This pins down that the cup the player actually tapped stays locked. A made-up id would not show that. With the store gone, the later counts drop to 1 and 2.

I'd rather not keep driving this popup from the separate purchase test through `OpenMiniStore` with "7". That path skips the real trigger, and the flow already reaches the store naturally. That test should still open the full store, click every `goButton`, and check restore, so `btnRestore` moves onto the full store. Its reward-ad assertion moves into the flow test. The checks there that nothing unlocks for "7" and that ads aren't removed are unchanged.